The employee lookup form tells its callers apart by a sender value named after "Personel", which no longer says which screen it serves. Now that the personal data management screen opens this lookup to pick an employee, the sender value should clearly name that screen.

Right now EmployeeLookupForm's constructor defaults senderType to LookupSenderTypeEnum.Personel. When a row is chosen, it takes the EmployeeLookupDTO, takes the Owner as MainForm, and when _lookupSender is Personel it finds the target control by name. The new personal data management user control opens the lookup with LookupSenderTypeEnum.PersonalDataManagement, so the enum member needs that name. I'll rename the member in the enum and fix both uses in this form: the default parameter and the check in the selection handler. I'm renaming rather than adding a second value, because two members with the same meaning would invite inconsistent checks later.

Callers that pass nothing still land in the same branch, since the default moves along with the rename. The compiler will point out any other Personel references, which probably live in designer code or MainForm. The branch depends on Find matching the control's Name to its type name, so I still need to check that the new user control's Name is set that way. A test should pick an employee through a lookup opened by that control and confirm the control gets the selected employee.